In the company price list data access code, every method opens its SQL connection, runs the command, and closes the connection only after the work succeeds. If the command or the work after it throws, for example a SQL error, a failed cast of the inserted key, or an error while loading rows, the close is skipped and the connection stays open until garbage collection. Under repeated failures this can drain the connection pool. Every one of these methods should close its connection whether the database call succeeds or fails, with results and error reporting unchanged.

Each method in this class follows the same shape. It builds a SqlCommand, sets its parameters, attaches the connection, calls cnn.Open(), runs the command, inspects the outcome, and then calls cnn.Close(). The command runs through ExecuteReader fed into DataTable.Load for the two fetches, through ExecuteNonQuery for the other methods keyed by @lngPK or @lngFK and for the update, and through ExecuteScalar for the insert. All of this sits inside an outer try whose catch clauses begin with SqlException. The close is the last statement of that try block, so any exception raised between Open and Close jumps straight to the catch and the connection stays open.

The ways this can happen are not rare. A stored procedure can raise an error. A timeout can occur. DataTable.Load can fail on constraint problems when it merges into a caller's table that already holds rows. In the insert, the cast (int)cmm.ExecuteScalar() throws if the procedure returns null or a decimal, and the comment there already warns about exactly that. In every one of these cases, the open connection is left for the finalizer to clean up. Meanwhile the pool can run out.

My fix is to put a try/finally around each body right after cnn.Open(), with cnn.Close() in the finally. I begin the inner try after Open, not before it, so the finally only runs when the connection actually opened. A failed Open then never reaches a Close call. The outer try/catch stays as it is, so exceptions still reach the same handlers with the same types. They now simply pass through the finally first. I could wrap the connection in a using block or move the close into an outer finally. But cnn is created outside these lines, and I have not checked whether other code relies on its lifetime, so either option would mean restructuring how it is created. An outer finally would also need null and state checks, because it could run before Open. The inner try/finally is a small, uniform edit I can apply the same way to all six methods.

Nothing on the success path changes. blnSuccess is still set to false only when Rows.Count or intRecordsAffected is exactly 0. The existing comments still hold: a -1 record count is still treated as success, Load still merges into the caller's table, and the insert still needs an int scalar. I move those comments into the try with the code they describe. I am deliberately not changing those semantics here. This work is only about releasing the connection.

The data reader from ExecuteReader is never disposed explicitly. Load closes it when it finishes normally. Once the connection closes in the finally, the reader probably closes along with it if Load throws. That seems good enough, so I do not add separate reader handling.

A test should force a failure in each kind of method, such as a missing procedure, a constraint violation on update, or an insert procedure that returns a null key. It should check that the connection's State is Closed afterwards and that the same exception type still reaches the outer catch. A second useful check is to loop a failing call more times than the pool size and make sure later calls do not time out waiting for a connection. It should also confirm that successful calls return the same blnSuccess values and the same inserted keys as before.